In the Doubles 01 game, the low-ton award shown after a player's third dart is evaluated against the wrong player. The award check needs to use the same player index as the rest of the award display, so the correct player gets (or doesn't get) the low-ton award.

When ThrowCount reaches 2, the code asks the GUI controller to show the low-ton award. It passes mNowPlayerNumber + 1 as the player number to SetLowTonAward. However, it passes the raw zero-based mNowPlayerNumber to CheckAward, together with mPPRPlayerRound[mNowPlayerNumber]. So the GUI gets a one-based player number while the award result comes from a zero-based lookup. CheckAward therefore probably evaluates the previous player's slot, or an off-by-one slot. That produces a wrong or missing award.

The fix is to pass mNowPlayerNumber + 1 to CheckAward as well, matching the GUI call. I still need to confirm that CheckAward treats its first argument as a one-based player number, for example by checking whether other call sites pass + 1. If it doesn't, the fix belongs inside CheckAward instead. The mPPRPlayerRound index stays zero-based.

A test should pin this down: for each player, including the first and the last, a three-dart round scoring in the low-ton range shows the award for that same player and for no other.